The board and DUT index setters accept a value equal to the count, one past the last valid board, and the WV5 in-use and system-OK checks accept the same value. Only real indices should be accepted, and the tests should not need to set BoardIndex by hand after discovery.

Today the BoardIndex setter keeps any value up to and including boardCount. The DutIndex setter keeps any value up to and including dutNameArray.Length. The in-use and system-OK checks compare the same way, so an index one past the end counts as valid. I am making all of these strict less-than comparisons. The tests currently set wvdll.BoardIndex = 0 right after DiscoverWV5Boards and before DiscoverDUTBoards. Under the old rule that assignment always took effect. Under the new rule it takes effect only when boardCount is above zero. Where boards were found it is probably redundant, since the index most likely already sits at 0. So I am dropping it, and the tests will follow the flow a caller actually uses.

The index starting at 0 is an assumption I still need to check in the discovery code. The tests should still pin down two things. With both boards present, discovery and LoadFPGA succeed. With the DUT missing, DiscoverDUTBoards returns false with "DUT Board not found, verify connections." and LoadFPGA returns false.